The phone draw only pays out when the wheel lands on gold. If it stops on a red-pack chip or a phone chip, the result panel still says "获得" plus the prize name, but nothing is credited, so players get told they won something they never receive. Chip prizes should be credited one at a time and saved with the rest of the role data. The panel should also show the player's current red-pack chip and phone chip counts, and those counts should update right after each draw.

Right now `DrawEnd` looks up the prize row by index and calls `AddItem` only when `prize.ItemType == ItemType.GOLD`, giving `GoldAmount`. Every other prize type is silently dropped, even though the result text announces it. On the model side, `AddItem` handles cases up to 4 (Boom). I am adding cases 5 and 6 that increment new `RedPackChip` and `PhoneChip` fields on the role data, then save as before, plus read-only properties on `BrickModel`.

I could add a branch per item type in the view. It is simpler to pass `(int)prize.ItemType` straight to `AddItem`, with `GoldAmount` for gold and 1 otherwise. That depends on the `ItemType` enum values lining up with the `AddItem` case numbers, which I should confirm. It also means any other prize type in the table (a Boom, say) now gets credited one at a time. That is probably right, but I need to check what the table actually contains. Any type `AddItem` doesn't handle just falls through and saves.

The panel needs two new Text fields bound to "Panel/RedPackChip" and "Panel/PhoneChip" in the prefab, and a `RefreshChips` call on open and after each draw. A test should draw onto a chip slot and check two things: the matching counter goes up by exactly one and is persisted, and the displayed text updates. It should also confirm gold still credits 100.